The Spread dialogs look up their localized captions in several different ways. Some call a bare `ResourceStrings2` helper, some go through `SpreadResources.p_ac`, and others use `SpreadResources.ResourceManager`. The conditional-format rule editor is one of them: its rule-type captions, labels and OK/Cancel text all come from the bare helper. Every dialog, including this one, should read its strings through one shared, clearly named route on `SpreadResources`. The visible text must not change. Without that, each dialog can resolve the same key differently, and the localization code is hard to follow and easy to break.

`ConditionalFormatEditForm` fills a set of static string fields when the type is first used. These cover the edit/new rule titles, the six rule-type descriptions, the two section labels and the OK/Cancel captions. Each one calls `ResourceStrings2.m_a` with a key such as "ConditionalFormatEditForm.FormatAllCells" or "Button.OK". The name `m_a` is unclear and says nothing about what it returns. Other dialogs that load the same kind of caption use `SpreadResources.p_ac.GetString` or `SpreadResources.ResourceManager.GetString` instead. So there are at least three entry points for one job.

The goal is a single accessor, `SpreadResources.ResourceStrings2.GetString`. Every form should call it, so a reader sees where text comes from and any lookup or fallback behaviour lives in one place. I could leave the bare `ResourceStrings2` class alone and point the others at it. But `m_a` is an opaque name, and callers already reach for `SpreadResources`, so hanging a readable `GetString` off `SpreadResources` is the cleaner convergence point.

In this file the work is mechanical. Each static initializer switches to the new call, and the key strings stay exactly as they are. Keeping the keys matters. This form reads "Button.OK" and "Button.Cancel", while several other dialogs read "RalraNo.OK" and "RalraNo.Cancel". I am not merging those keys here, so every form keeps resolving whatever entry it resolved before. The same swap has to happen in the other dialogs:
- the negative-value axis settings form
- the month calendar
- the insert-sheet, row-height, format-control and picture-format dialogs
- the page setup header/footer form
- the dialogs that pass the resource text into `Localizer.Instance.GetLocalizedText` as a fallback

Those Localizer calls keep their shape; only the fallback argument changes source. After that, I still need to check whether `m_a`, `p_ac` or the direct `ResourceManager` uses have callers elsewhere before I consider removing them.

Because these are static field initializers, any exception from the new accessor would surface as a type-initialization failure for the whole form. The new `GetString` has to handle a missing key the way the old helper did. It should return the same text, and not throw or return null, which would leave buttons blank. I still need to confirm that it reads from the same resource set as `m_a` and `p_ac`, not a different one.

A test should open the conditional-format edit form and check a few things. Each of these fields should hold the same non-empty text the old helper produced, under the default culture and at least one localized culture. Both "Button.*" and "RalraNo.*" keys should resolve through the shared accessor. A similar check on one or two of the other dialogs' OK/Cancel captions would catch a key that got mistyped during the sweep.